The account header on mobile can show the wrong email. If someone signs in after the account status was last loaded, the header still shows the earlier user, or nothing at all. It should always show the address of whoever is signed in right now, so people know which account they are using.

Right now `AccountStatusViewModel.UserEmail` is a stored property. It is set only inside `LoadAccountStatusAsync`, from `Resolve.KnownIdentities.DefaultEncryptionIdentity`. So its value is a snapshot from the last load. If the sign-in happens later, or the identity changes between loads, the header keeps the stale address. One fix is to call `LoadAccountStatusAsync` again after every sign-in, but that depends on every sign-in path remembering to do it. A simpler fix is to have the getter read the current default identity's `UserEmail.Address` each time, drop the private setter, and remove the assignment from the load method. The `LogOnIdentity.Empty` branch in the load method stays as it is. One thing still needs a look: whether anything relies on a property-changed event for `UserEmail`, because a computed getter probably no longer raises one.

The test should sign in as a Personal subscriber and then render `AccountComponent` fresh. It should assert that the `.text-overlfow` element contains the signed-in user's address. Rendering with bUnit, loose JS interop, and the platform services as fallback keeps the test close to the real app.